While the player stands inside its area, the hit-and-flee AI flips its lookout state on and off every frame. It should stay off the lookout for as long as the player is in the area, and go back on the lookout only after the player leaves. Its behaviour tree should keep ticking every frame while it is engaged.

In Update, the first branch runs when onTheLookout is true and the player is in the area. It logs, clears the flag, and ticks the tree. On the next frame the else-if sees the flag false, sets it straight back to true without checking anything, and ticks again. So with the player present the flag toggles every frame, and the first branch's entry handling fires every other frame, as the existing comment admits. The fix is to set the flag in the else-if from the area check itself: onTheLookout becomes the negation of IsPlayerInArea(). The flag then stays false while the player remains, and returns to true on the frame the player leaves.

I am keeping the tick unconditional in that branch, so the tree still runs on the frame the player exits. The log should print the computed value rather than a fixed string. KamikazeIA has the same toggle bug, so it gets the same fix, and its null check on _tree stays.

A test should pin down that the flag stays false across consecutive frames while the player is in the area. It should also check that the tree ticks on each of those frames, and that the flag becomes true once the player is out.